The pile cap's self-weight is wrong whenever the cap is not square. For every pile layout, the weight comes out as if the cap were square in the y width, and the x width is ignored. The pile loads are therefore off in both limit states, and so is everything that follows from them: strut and tie forces, reinforcement areas and crack checks. The default 4-pile cap is 1.5 × 1.2 m and its weight is underestimated. The weight should follow the actual plan dimensions, x by y, in every case.

In the Select Case on Plinttyp, each branch sets Gp to Plattaby.num squared times Plattah.num times 25. The three-pile branch also halves it. Plattabx never enters the weight, so a rectangular cap is treated as square with side equal to its y width. Gp then feeds both Ppale_ULS, where it is factored by 1.2, and Ppale_SLS, dividing the column load plus cap weight over Plinttyp.Npalar. The error therefore carries into every downstream result. The cause is almost certainly a copy slip: the first factor was meant to be the x width.

The fix is to replace the first Plattaby with Plattabx in all four branches (2, 3, 4 and 6 piles). For three piles I keep the division by 2. That branch deliberately models a triangular plan, and the tests already describe it as taking half the self-weight, so only the x factor changes there too. I won't restructure Gp into one line after the Select. The three-pile halving would then need its own special case, and the local fix is clearer.

The comment after Ppale_ULS quotes worked defaults and has to match the new numbers. With 4 piles, Gp is 1.5·1.2·0.85·25 ≈ 38.3. ULS becomes (3200 + 45.9)/4 ≈ 811 and SLS (1900 + 38.3)/4 ≈ 485.

The report tests in the test class for this file hard-code the old default outputs, so many of them will shift slightly. That covers pile loads, Cxy, Tx and Ty, reinforcement areas in both directions, the SLS steel, and the 2- and 3-pile variants. I'll update those expected values from the corrected formula. The test comments that show the load calculation should spell out 1.5 × 1.2 rather than 1.2², so the rectangular case is explicit.